The string, stream-buffer, optional-value, destructor and registry helpers in Module1 have short, meaningless names such as ary, aqt, arh, bfp, cbb, bbr and ccb. Reading any caller, including the AppLifeCycle and Interop code, means jumping to each helper to learn what it does: tidy, assign or compare a wide string, read a stream pointer, release a control block, write a registry value. I want the helpers whose purpose is clear renamed to descriptive names and every caller updated, with behaviour unchanged, so the code can be read and maintained directly.

The helpers already have clear bodies, and their names are what hide them. ary calls Tidy with 8u and 2, which is the wide-string layout, while the narrow layout uses 16u and 1. arh wraps Grow the same way. The two aqt overloads assign from a character pointer or from part of another wide string. axq and bnz do the same for the narrow type, bnz over the whole of _Right. bfp implements compare(off, n0, ptr, count). The stream accessors read fixed offsets: 12 for the read area, 28 for the read position, 32 for the write position, and AreaEnd at 16 for the write end. cdr and cdk call Bump. Then there are cbb, which frees the exception message when the byte at offset 8 is set, bbr, which decrements the use count and then the weak count, ccb and ccg, which write registry values, and cca, which builds the app metadata once. Each name should say what the body does, for example TidyWideString, AssignToWideString, CompareWideString, GetNarrowReadPosition, DestroyException, ReleaseControlBlock, SetRegistryRawValue and LoadAppMetaData.

I considered adding descriptive wrappers that forward to the old names. That would leave two names for every operation and the short names would stay in use, so I am renaming in place. I am not renaming everything in one pass either. bff, aqd, bdu, bhx, ccs, cdt, cct, ccv, cco and ccp keep their names for now. bff and aqd now simply forward to AssignToWideString, so the wide-string path reads better even before they get names of their own. The doc comment on cfd still points to bhx, and that is fine because bhx is not renamed.

The overloads need care. Both aqt overloads become AssignToWideString, and they still resolve by their different parameter lists (char* and count, versus std.u* with offset and count). That is why the bff and aqd calls still resolve to the right overload once they are switched to AssignToWideString. Module1 is a partial class, so before each new name goes in I need to check that it does not collide with a member declared in another part. SystemShutdown, SystemStartup and ConstructWideString need the closest look, because other parts of the class also change.

Callers beyond this file must move at the same time. awk becomes ConstructOptionalString and now calls ConstructWideString in place of cii, so cii has to be renamed wherever it is defined. In the other Module1 parts, avf, bbz and the shared_count helpers call awk, cbb and bbr, and those calls must follow. The AppLifeCycle update code calls aqt twice, the Interop destroyer calls ary three times, and the startup and shutdown entry points call bht and bhu. The doc comment on SystemShutdownWasSuccessful mentions bhu by name, so I will update that text too, or it will point at a name that no longer exists.

Nothing about layout or behaviour changes. The offsets, the width and size constants, the flag checks in DestroyWideStringPair and DestroyException, and the interlocked order in ReleaseControlBlock all stay exactly as they are. OrphanAllIterators stays an empty body. I should still search for any reflection or string-based lookup of these old names, since the compiler cannot catch those.

For verification, the main check is that the whole solution builds with no references to the old names left. After that, existing tests around the update flow and the startup and shutdown flow should pass unchanged. A small test would be worth adding: assign to a wide string, compare it and tidy it, and assert the same results as before. That fixes the behaviour of the renamed entry points.